The default aggregation picked for report columns is keyed on generic field types (float, integer, time, library, document…) instead of the report's business field types. Unit prices and percentages should average, quantities and money should sum, and dates, hours, references, voucher codes, weeks, months and fortnights should take the minimum.

Right now the switch maps Float and DateTimeOffset to Avg. It maps Date, Time, Library, Document, Week, Month and TimeGantt to Min, and Integer and Money to Sum. Those generic names don't line up with the field types the rest of the project is moving to. The comparison code, the arithmetic on operands, the formula-variable mapping and the compute checks in ManagedReports are all switching to the same business vocabulary: Money, UnitPrice, Quantity, Percentage, Multiplic, Reference, CodeBon. If I left this switch on the old names, it would probably stop compiling or send business types to the wrong aggregate. I won't keep the old cases next to new ones. Mixing both vocabularies would make it unclear which one is authoritative.

So I keep the three buckets and only change what goes in them. Money and Date stay where they are. Types I'm not listing, such as Multiplic, Enum, Texte and Image, fall to whatever this switch does after the listed cases, and that still needs a look. A test should check the default operation for each listed type: Avg for unit price and percentage, Min for the date-like, reference and code types, and Sum for quantity and money.